The test project has several copies of the code that signs a user in. The workflow test classes each keep their own private helper that sets the principal and a fake HttpContext. The account provider test builds the context inline in its own way. Two site test classes each have their own code for making an HTTP client and posting to the login page. These copies can drift apart, and they already differ: one login posts with a return URL and the other does not. Every test should sign in and out the same way, defined in one place.

In this workflow test class, the constructor calls a private static SignIn("admin"), and Dispose clears HttpContext.Current. SignIn points the AppDomain's .appPath and .appVPath data at the base directory and "/" for Mono. It then sets Thread.CurrentPrincipal to a GenericPrincipal and creates an HttpContext with a dummy request whose User is that principal. The refusal test calls the same helper with a user that has no roles. The second workflow class has an identical copy. The account provider test differs: it builds its own context and then clears the private "request" field through reflection.

I am moving sign-in, sign-out, the site client and the login post into one internal static class, Session. It will have SignIn, SignOut, NewSiteClient and Login. SignIn keeps the same body, because Membership.GetUser reads HttpContext and Roles reads Thread.CurrentPrincipal, and both need setting. SignOut only nulls HttpContext.Current, the same as Dispose does now. A shared base class is another option, but the provider and site tests don't share a lifecycle, so static helpers fit better. In this file the constructor, Dispose and the no-role test will call Session, and the private helper goes away.

Some edge cases need care. The provider test will lose its reflection trick and use the same SignIn. I still need to check that CreateUserAndAccount works under Mono with a request present. The shared Login posts with returnUrl=%2FHome%2FAbout, so the site test that posted without one will change its request. Its assertion that the response is Found should still hold, but it needs a run to confirm. SignOut leaves Thread.CurrentPrincipal as it is, which is no change from today. The existing tests pin this down: the admin-driven workflows and the no-role refusal cases must pass unchanged.